The per-channel filter helpers in the imaging filters are cluttered with casts and temporaries that do nothing. A byte is widened to int or double by hand where C# already does it implicitly. The array overloads of AddNoise and AddVignette copy the parameter into a second local that only aliases the same array. Extra parentheses make the clamping conditions harder to read. I want these methods tidied up so the arithmetic reads plainly, with behaviour left exactly as it is. Readers keep stopping to wonder whether a cast or copy is deliberate.

In this class, AddContrast divides a byte channel by 255.0 after an explicit (double) cast. IncreaseValue and DecreaseValue cast PixelChannel to int, both when seeding returnChannel and inside the clamp test. The noise helper casts both the channel and the result of _Random.Next to int, even though Next already returns int. The array overloads of AddNoise and AddVignette assign Pixel to a local named Pixels, write into Pixels[i] from Pixel[i], and return Pixels. That local is a second reference to the same array, not a copy, so the method already mutates the caller's array in place. The name suggests otherwise, and that misleads.

The casts are redundant. Arithmetic on a byte operand promotes it to int, and dividing by the double literal 255.0 promotes it to double. Dropping the casts therefore changes neither the types nor the values. That is why I don't mind the clamp conditions losing their nested parentheses. PixelChannel + ValueToIncrease < 255 still compares an int sum against 255. PixelChannel - ValueToDecrease > 0 still compares an int difference and cannot wrap as a byte. The strict < 255 and > 0 bounds stay exactly as written, and the else branches still set 255 and 0.

For the array overloads, I considered a real copy via Clone, since that is what the Pixels local seems to intend. That would change behaviour for any caller that relies on in-place mutation, and this is meant to be a pure cleanup. So I keep the aliasing and make it honest: write to Pixel[i] and return Pixel. The loop still touches only indices 0 through 2, so the alpha byte at index 3 is left alone as before. Callers still get the same array reference back.

The same cast cleanup applies in the sibling files of this pass. The contrast expression drops the parentheses around Factor. The vignette scaling returns (byte)(PixelByte * scale) directly without the temporary. The HSL conversion divides each channel by 255.0 without a cast. Tests should pin down that the outputs are unchanged. IncreaseValue(250, 10) must give 255, and DecreaseValue(5, 10) must give 0. Noise must stay within plus or minus NoiseFactor, clamped to 0 and 255, under a seeded random. The array overloads must return the same reference they receive and leave index 3 untouched.